The meteorite spawn loop in SwarmManager passes its first two instantiation parameters under the names size and isPopping. The values are really a rotation speed and a rotation direction. The misleading names make the code hard to follow and invite bugs. The names should say what each value means.

In the spawn loop, the first two values in the instantiation data array come from Random.Range(40, 150) and Random.Range(0, 2), and they are held in locals called size and isPopping. Those names don't match their use. The meteorite's real scale is a separate value, sizeMete (0.5 to 1.5), and its pop comes from pop. The first slot reads as a rotation speed and the second, a 0 or 1, as a rotation direction, so I'm renaming them rotateSpeed and rotateDirection. The receiving Meteorite script probably reads them by index that way, though I still need to check that.

This is a rename only. The ranges, the order of the object[] passed to InstantiateSceneObject, and every other argument stay exactly as they are, because the receiver depends on array position. Behaviour should therefore not change. A quick check is enough: spawn a swarm and confirm that meteorites still rotate at varied speeds in both directions and that their scale and pop values are the same as before.